The encrypt and decrypt routines in this class are hard to read and risky to change. In the decrypt routine the stream named for the original file actually reads the encrypted file, and the stream named for the encrypted file writes the plaintext. The digest length appears as a bare 20 in places even though a named digest-size setting already exists. Calls are cluttered with pointless numeric casts. Please tidy this up so names match what they hold and the digest size comes from one place. Encryption and decryption results must stay exactly the same.

The class keeps a few static settings at the top: SELTETIA_READ_SIZE is 256 and SELTETIA_DIG_SIZE is 20, with the comment saying the digest is fixed-size. The encrypt routine reads the original file in 256-byte blocks, passes each block through NDLC040.BinaryCrypt, handles the leftover bytes, and then encrypts and appends the digest from axDigest1. The decrypt routine does the reverse. It stops reading blocks before the last read-size chunk and the digest bytes, decrypts the remainder, then reads SELTETIA_DIG_SIZE bytes and compares them byte by byte with the digest the component computed.

The main problem is in the decrypt routine. It opens strCrypath, the encrypted input, into objFileStreamOrg, and it opens strOrgpath in append mode into objFileStreamCry. The BinaryReader wraps objFileStreamOrg, and every Write goes to objFileStreamCry. This works, but the names are backwards compared with the encrypt routine, where Org is the plaintext side and Cry is the encrypted side. Anyone editing one routine while looking at the other could easily write to the wrong file. I will swap the assignments so objFileStreamCry opens strCrypath and feeds the reader, and objFileStreamOrg opens strOrgpath and receives every decrypted write. Paths, open modes, and access flags stay the same. Only which variable holds which stream changes.

Swapping the names means every later use of the two variables in that routine must follow. That covers the reader construction, the write inside the block loop, and the write for the remainder. I also still need to check the Close calls and any cleanup in the catch or finally paths further down. Those probably close both streams by name, and closing both stays correct after the swap. But if anything there treats one of them specially, such as deleting or truncating the output on failure, it has to point at the output path's stream, which is now objFileStreamOrg.

Second, the digest length is written as a literal 20 in two places in the decrypt routine: the size of the bytWriteDataWk buffer and the bound of the comparison loop. Meanwhile the read of the digest bytes already uses SELTETIA_DIG_SIZE. I will use the constant in all three places so they cannot drift apart. The buffer allocation is overwritten by the decrypted array before it is ever read, so its size matters little. The loop bound matters more, because it indexes both arrays. I am deliberately not adding a length check against the actual returned arrays here. That would change behaviour, and this work is meant to be behaviour-preserving.

The rest is cast cleanup. The (int)20 initializer, (long)(0) loop starts, (long) on the step, and (int)(0) and (int)(Length) on Write arguments are all no-ops. The int-to-long widening is implicit and the values are already int. I am keeping the (int)(lngFileLen - lngReadPos) cast for the remainder read, because that one narrows a long and is required. The catch block that builds a long variable only to return it becomes a direct return of 0L, with the same value and type.

For testing, the key property is a round trip with byte-identical output before and after. I would encrypt files whose sizes are below 256 bytes, exactly 256 bytes, a multiple of 256, and just over a multiple. Then I would check that the encrypted bytes match what the current code produces, and that decryption restores the original and still passes the digest comparison. A test with a corrupted digest section should still take the mismatch path, so the comparison loop still covers every digest byte.